The geosearch-builder folder setup in frmXGPub41 hard-codes "c:\_xgpersonallayers" paths and passes them through unresolved. Where such paths are relative to the working folder, the result can depend on whatever the current directory happens to be. The folder should be checked and created as a full path, matching the other tools.

Today the routine checks for "c:\_xgpersonallayers\geosearchbuilder" and returns True if it exists. Otherwise it creates the parent "c:\_xgpersonallayers" when missing, creates the builder folder, and returns whether it now exists. Any exception returns False. Each literal goes straight to Directory.Exists or CreateDirectory. On a machine where these c:\ folders live under the working folder, the paths are resolved implicitly against the current directory. Dialogs or other code can probably move that directory, so the folder can end up somewhere unexpected. I will wrap every literal in IO.Path.GetFullPath, the same way clsXGGeoCodeDB, frmGDBTools, frmGoMedia and modXGConstant are being changed. On an ordinary Windows drive path this should return the same path, so behaviour there is unchanged.

I am keeping the structure as it is: the early return, the parent-first creation, and the final existence check. I am not adding a shared helper, so that each site stays a minimal edit. If GetFullPath throws on an odd path, the existing Catch still returns False. A test should follow the existing builder test. It runs inside a fresh working folder and asserts that the geosearchbuilder folder, and anything written into it, lands under that folder's "c:" subtree.